On the Main_Settings job page, moving focus between nodes in Job_Overview_TreeList does nothing. The outgoing job's edits are not saved and the newly focused job's settings are not loaded. Focus changes in the job tree should save the old job and show the new one again, so users can edit and switch jobs.

Job_Overview_TreeList_BeforeFocusNode and Job_Overview_TreeList_FocusedNodeChanged have the right signatures and check Settings_Job_Displayed, but nothing attaches them to the tree's events. They are probably never called. The designer wiring probably went missing at some point, and the same gap shows up in other handlers in the project. I could add AddHandler calls in the form's load or constructor. I prefer a Handles clause on each method, Handles Job_Overview_TreeList.BeforeFocusNode and Handles Job_Overview_TreeList.FocusedNodeChanged, because the wiring then sits next to the handler and cannot drift from it. It also matches the fix being applied to the Pset tree, the bar buttons and the button edits.

The risk is double subscription. If the designer file or other code still runs AddHandler for these events, each handler would fire twice, so I need to search for that. Handles needs Job_Overview_TreeList to be declared WithEvents, which the designer normally does, but that needs a look. Both handlers still return early until Settings_Job_Displayed is true. A test should check that switching focus saves the node being left exactly once and then loads the new node's values.